StdContextMenuManager duplicates the Copia/Incolla menu logic of Cad2ContextMenuManager: the copy-enable logic, the paste and copy click handlers, and the enabled gating. A fix to one does not reach the other. The wanted outcome is for the standard CadPanel menu to reuse Cad2ContextMenuManager's behaviour and add only its Script item.

Cad2ContextMenuManager implements IContextMenuManager. Its exportScriptEnabled getter returns False. Its show returns False when mEnabled is off. Otherwise it stores the owner, looks at owner.Project.GetFirstSelected to decide whether Copia is enabled, and shows its menu. StdContextMenuManager carries its own copy of all of this plus a Script item. I want StdContextMenuManager to inherit from Cad2ContextMenuManager so it supplies only the Script item and the exportScriptEnabled state. For that, the base class's exportScriptEnabled and show have to be Overridable, which is the change here. The Implements clauses stay on the base members, so calls through the interface dispatch to the overrides.

The derived show keeps its own mOwner and sets mScript.Visible before calling MyBase.show. When the menu is disabled, the base still returns False without showing anything. The Script item is added to the inherited Menu after Copia and Incolla, so the item order should stay the same as before. A test should check three things: the disabled menu returns False, Copia follows the current selection, and Script is visible only when exportScriptEnabled is True. Any other subclasses of Cad2ContextMenuManager probably deserve a quick look too.